The test suite checks that a civilian walks to the nearest exit, but nothing covers the manager setting that sends civilians to the farthest exit instead. I want a test showing that, with that setting on, a civilian who has not seen the shooter heads for the farther exit and is removed on reaching it, so the option cannot break unnoticed.

The test class builds scenes with a Build helper that takes a civilian position, two flags, the shooter position and two exit positions. It then advances time with Host.Run and checks the civilian's components and Agent.destination. I place the civilian at (0, 0, 50) with both flags off and the shooter at the origin. The exits sit at (-20, 0, 0) and (30, 0, 0), so the two distances clearly differ. Then I set Manager.Instance.findFarthestExit to true. I am inferring that the alarm fires at about 10 s, which is why I run to 10.5 s. At that point the civilian should carry Move_to_exit and have the exit at (30, 0, 0) as its destination.

A second Host.Run(10) should let it arrive, and I assert that civilian == null, relying on Unity's destroyed-object equality rather than Assert.Null. The exact timing and the flag handling inside Move_to_exit still need a look. The debug program also starts printing agent destinations, which helps when checking this by hand.